The appraisal-lines screen cannot be opened in a useful state. It ignores the record ID and appraisal passed in by the caller, such as the appraisal header screen. Its load setup and commit handling also never run. It should open on the requested line, or on a blank one, tied to the handed-over appraisal or else the line's own appraisal. That would match the sibling detail screens.

Right now EAHUI_Load and CommitCommand are plain private subs with no Handles clause. Unless something calls them directly, and I expect nothing does, the special-button insertion, BindBO, UIReset and the command-commit path never run. miniAppraisal is used in the load routine, but I don't see it created anywhere in this class. The summary talks about an appraisal held in _info, yet no such field exists. There is also no way to take the velvatixCmdArgs that callers build. The sibling screens (the appraisal header, timesheet, advance lines, relatives and contracts screens) are getting the same treatment, so I'll follow their shape.

I'll add a constructor that takes the args. It calls InitializeComponent, creates miniAppraisal, and starts from EAD.BlankEAD. If args.ID is non-empty, it loads that line through _obj.GetBO. It then sets _info from args.BO when that is an EAHInfo, and otherwise from EAHInfoList.GetEAHInfo when the current line's AppraisalNo is non-zero. The ID load has to come first so the fallback sees the real line. Null args, an empty ID, a BO of another type and a zero AppraisalNo all leave _info empty, not failing.

I'll wire the load and commit routines with Handles MyBase.Load and MyBase.onCommandCommit, as the siblings do, rather than AddHandler. The load routine's name, EAHUI_Load, is odd for this class, but it is harmless, so I'll leave it.

Tests should cover four cases: an EAHInfo argument sets the appraisal, an ID alone picks up the line's own appraisal, no args gives a blank line with no appraisal, and commit fires on command commit.